The Oracle data-access classes report results as bare integers: 0 for success, 101 for a database failure, 102 when no row is affected, 103 when the record already exists, and 151 for a null argument. Callers compare against these literal numbers too, as in the Client_Info batch insert that checks for 0. Each number's meaning lives only in comments, which makes the code hard to read and easy to get wrong. Please express these results through the shared named error codes in the common library instead. Every method must keep returning exactly the same values it returns today.

Right now the Client_Info data class returns plain integers. Insert starts its result at 0. It returns 101 if the existence check through Get throws, and 103 if Get finds an existing record, which happens before the SQL insert runs. After the insert it sets 102 when the affected row count is zero or less, and 101 when an exception is caught and swallowed. Delete follows the same scheme: 102 for no affected rows, 101 for an exception. For a null argument it returns 0, the same value as success. The batch loop counts a row as written only when Insert returns 0. The token-stat, token-distribute and server-config classes repeat these numbers with the same meanings, and server-config also uses 151 for a null argument.

The problem is readability and consistency, not behaviour. The codes are magic numbers whose meaning depends on comments, and callers hard-code the 0 comparison. The shared library RALNEZO.CommLib probably already has an ErrorCode enum covering these cases, since other classes are being moved onto it as well. I'll add the using for RALNEZO.CommLib and replace each literal with the matching member: E_SUCCESS, E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED. The methods still return int, so each use is a cast. I'm not changing the signatures to return the enum, because every caller and the DBInterface contract would then have to change as well, and that goes beyond this cleanup.

The edge case is Delete's null-argument path. It returns 0, which is indistinguishable from success. I'm simplifying the odd "return result = 0" to "return result" with result initialised to E_SUCCESS, so the behaviour stays the same. Reporting E_PARAM_NULL there would be a behaviour change, so I'm leaving it out of this work. I also need to confirm that the enum's underlying values really are 0, 101, 102 and 103. If any of them differ, callers outside these files that still compare against literals would break. Other code that tests these results against raw numbers needs checking.

A test should confirm the mapping is unchanged. A duplicate chClientID should still return 103 without running the SQL insert. A zero-row delete should return 102. A null Delete should return 0. The batch insert should count only the successful rows in curWriteSum.